In battle, the hero's active skills are not the ones the player has learned. The skill list comes from the player row rather than the save, and casting a skill from the skill bar neither spends its mp or hp cost nor starts a cooldown. That makes skills free to spam. The bar should offer the saved skills at their learned levels. A cast should spend its cost and show the skill's cooldown, and a tap during the cooldown should do nothing.

Right now BaseBattlePlayer fills m_skillList from m_pPlayerLoader.SkillList. Each entry is a CInitiativeSkill with a null upgrade info, so the skill has no level and no cost. Casting goes through the generic UseSkill with nothing gating it. I plan to build the list from AvatarDataManager's MyAvatarData.SkillData instead. For each saved skill I look up its SkillUpContent and keep only SkillType 1 rows that have a SkillId. Each one gets a CSkillupInfo with the saved level, which gives every skill its cost and level.

I want the gating in a UseSkill override on BaseBattlePlayer rather than in the skill bar, so the AI and the avatar obey the same rules. When the id matches a listed skill that has upgrade info, the cast is refused if the cooldown is still running or the mp or hp pool is short. CostType decides which pool: anything up to MaxMp uses mp, the rest uses hp. After the base cast succeeds, the override spends the cost and sets CD from the skill row. For the avatar it also pushes that CD to SkillBarMediator. The normal attack and rolls are not in the list, so they fall through and cast freely.

Because a cast can now fail, CNpcAI should move on to the next skill when UseSkill returns false, instead of returning and stalling. BattleInfoMediator should refresh the avatar's skill panel when the bar updates. The test should pin down several things. The bar ignores taps before any points are spent. Learning a skill through the hero screen lets it cast. One cast spends exactly its cost and shows the integer CD. A second tap while cooling spends nothing and the cooldown keeps counting down.